The pistol's basic bullet feels too weak next to the Blaster's big bullet. Its two shots in the pickup scenario should reliably knock a limb off the target player, so that the half-second pickup refusal and the later reattachment can be exercised and checked.

Host wires up two guns. The Pistol fires Bullet("Bullet", 1, 1, 300) and the Blaster fires Bullet("Big Bullet", 2, 0.5f, 600). I am raising the Pistol bullet's first two numeric arguments to 1.5f each and leaving its 300 unchanged. From the Blaster values, the first is probably damage or size. I still need to check in Bullet what each argument does. The Blaster entry stays as it is. I am tuning this one gun's data rather than changing limb or damage logic, because the limb and pickup rules should stay the same for every weapon.

The pickup test is being rewritten to fire two pistol shots and then step the game in 0.02-second runs until the right leg's limb has no parent. That only finishes if the shots actually detach it. The test should then show the limb being refused within the half-second window, with limbCount at 3. Once the window has passed, the limb should go back onto the right-leg connector, with limbCount at 2 and the limb parented to rightLeg. I also want to check that the stronger pistol does not break other tests that depend on its old values.